The idle power-up group state still ends the idle phase at the level attributes' fixed idle maximum. It ignores the idle time that the power-up manager currently holds, so a request that changes that timing has no effect on when groups become active. The idle length should follow the manager's current value.

Today the idle state compares group.TimeSpendInState against attrs.IdleTimeRange.Max. Once that maximum is reached, it moves the group to ActivePowerUpGroupState and carries the overshoot (time spent minus the maximum) into the active state. The manager component now keeps live timings: TimeUntilCountdown, CountdownTime and MaximumActivationTime start from the level's attributes and can be changed by a request. The idle state reads none of these, so a changed time-until-countdown is ignored. I will read payload.PowerUpManagerComponent.TimeUntilCountdown once per tick and use it both for the comparison and for the overshoot, so the two can never disagree. The comparison keeps its greater-than-or-equal boundary.

A test should check the exact threshold, so that time equal to TimeUntilCountdown triggers the transition. It should also check that the carried remainder equals the overshoot, and that a changed manager value moves the switch to active. The active state already runs on CountdownTime and MaximumActivationTime. Whether a zero idle time behaves sensibly probably still needs a look.